The test TwoReceipts_CertificateThenCash_NewDocumentStartsEmpty sets up its withholding-tax certificate by writing raw rows into TPSTWhTaxHD and TPSTWhTaxDT with hand-written SQL. The comment says the rows are written "as wWhTax writes it", but nothing ensures that stays true. If the real save path changes, the test may pass on data the application never produces. The certificate should be created through the same save path the withholding-tax screen uses, and the test should fail if that save fails.

Right now the fixture runs two parameterised INSERT statements through cDatabase.C_SETnDataQueryPrm: one header row for branch 00001 with doc date GETDATE(), ref SQ8, status 1, tax 21 and customer CST0001, and one detail row at sequence 1 with a withheld amount of 21. The test then opens the gathered receipt form and pays two receipts. Those columns are only my guess at what the screen stores. If the save also writes related tables, or sets columns I leave out, the receipt form could see a certificate the application could never have produced, and the test would still pass.

I'll build a cmlTPSTWhTax model instead and pass it to cWhTax.C_DATbInsertWht, wrapped in Assert.True. That way a failed save stops the test at the setup step, instead of showing up later as a puzzling payment assertion. I'll keep the same values: the unique "T8W" plus a time-based doc number, branch, ref, status, tax and customer, with DateTime.Now replacing GETDATE(). The header and detail collections each get one entry. The HDCst and HDDocRef collections I set to empty lists, not null, because the insert probably iterates over them and I still need to check that. I'll update the comment to say the certificate is saved the way wWhTax saves it.

The List and Models.Database types need to resolve in this file. Once the fixture changes, the test should still check the same things: the first receipt picks up the certificate, and the second, cash receipt starts with an empty document.